The paint spawner's spot and drop code is hard to follow because its local variables have meaningless names such as num, num2, vector2, raycastHit2, gameObject3 and component. In the drop-spawning path especially, it takes effort to see which value is the chosen slot, which is the ray hit, which object is the sign effect and which is the falling drop. Please give these locals names that say what they hold, and tidy the surrounding expressions where that helps reading. Gameplay must not change in any way: same slots, same positions, same paint, signs and drops.

Three routines carry the noise. SpawnPaintSpots counts finished slots in a variable called num and sets allSpotsDone when that count equals slotCount. SpawnPaintSpot works out a slot's position, raycasts along the actor's up vector and paints at the hit point. The vapor and drop blocks each pick a slot at random, raycast upward from it, and, if the surface still has this paint or the paint is Water, spawn a sign effect. The drop block also spawns a PaintBullet. None of this logic is wrong. The cost is that a reader has to track num against num2, vector against vector2, and gameObject2 against gameObject3 to see what is going on.

My plan is to rename by role and leave the control flow alone. The counter becomes doneCount, every slot position becomes slotPosition, every RaycastHit becomes hit, and every instantiated sign effect becomes sign. In the drop block, the chosen slot becomes slot, and the PaintBullet becomes drop. Because the old index variable is only used to look up the slot, I can fold the Random.Range call into the availableSlots indexer. Random.Range is still called once per spawn, so the random sequence does not shift.

For the bullet I will take GetComponent<PaintBullet>() straight off the cast result of Instantiate, since the GameObject itself is never used again. The Splash subscription can use the plain method-group form, += this.OnDropSplash. That builds the same PaintBullet.OnSplash delegate as the explicit constructor did. I will leave the sign-effect lines copied in both blocks as they are, rather than pulling them into a helper. A helper would be a structural change, and this pass is meant to be about names.

The main risk is numeric. I want to drop the (float) casts on the slot indices, and that is only safe if the arithmetic stays in float. offset.normalized * slotIndex * stepDist is still a Vector3 multiplied by a float, because the int converts implicitly, and the multiplications keep their left-to-right order. index * stepDist and slot * (stepDist or GD.DefaultPaintSpawnerStep) promote the int to float before multiplying, just as the casts did. So the positions and the rayDist and layer-mask checks come out the same.

Scoping needs a look. The vapor block and the drop block probably sit as sibling if blocks in one method. With the new names, both will declare slotPosition, hit and sign. C# allows that in sibling scopes, but not if an enclosing scope already declares the same name. I need to confirm that no outer local or parameter uses those identifiers. Anything else that shares these names is a field, reached through this., so there is no clash with the locals. Nothing outside these method bodies should need to change.

A test should fix the behaviour in place rather than the names. With a fixed random seed, the drop block should pick the same slot and remove it from availableSlots. The drop should carry that slot as its DropId, along with the spawner's paint type and a GravityDelay of 1. Its splash should still reach OnDropSplash. SpawnPaintSpots should set allSpotsDone only once every slot is marked done. Spot positions should match for a non-zero stepDist, and also for a zero stepDist, where the drop block falls back to GD.DefaultPaintSpawnerStep.